When a character is unlocked, the campaign unlocks the first POI of the location that contains the character's customization POI, not the POI the character names. A location like an island with POIs "1" and "2" gets "1" for a character whose CustomizationID is "2". The unlocked POI should be the one whose ID matches the character's customization.

Right now `pois` filters `campaignDataTable.Locations` down to the locations that hold a POI matching `unlock`. Then it flattens every POI of those locations. So `First()` returns whatever POI comes first in the location, not the matching one. That is the bug: a character naming "2" on an island that lists "1" first ends up unlocking "1". The fix is to filter inside the `SelectMany` as well, so only POIs whose `POI` equals `unlock` come through. I keep the outer location filter, which is now redundant but harmless. The "-1" case behaves as before, since only a POI with that ID matches. I'll update the comment too, because it currently describes the old behaviour. `pois` is still deferred, so `Any` and `First` each re-run the query, which is fine here. A test should give a location with two POIs, grant the character naming the second, and check that `NarrativeUnlockedPOIs` holds exactly that POI.